The match tests cover single pieces such as the field AI's run to the ball, but nothing checks that a whole match actually plays out. I want a test that sets up a regular match the way match start does and plays it to the final whistle. It should confirm two halves with one half-time break, a commentary line for every action, and a score that matches the goals scored. I also want a focused test of the time rules: half time, restart, full time, and extra time when a cup match is drawn. Together they would catch regressions in the match flow that the current tests miss.

The test class holds small, isolated checks such as the field AI's run to the ball, with its move delay and acceleration curve. Each piece can pass while the whole match flow is broken. Nothing plays a match end to end, and nothing pins when the time director switches status. I want one integration test that plays a full regular match and one unit test of the time director's transitions.

For the integration test I mirror what match start does rather than driving the simulator by hand. Wiring mistakes are the likely failures, so the test needs the same wiring. I load `SimulatorConfiguration.Instance` first. I build two `FootballTeamData` with one CPU player each, equal skills of 12, and `FirstLegGoals` at -1, which is probably the "no first leg" marker. I give the scene an `ActionController` and a `GamePluginMatchTiming` on fresh GameObjects and run one `Host.Frame()`, probably so the components finish their startup before use. Then I register `ActionCPU` under `StaticConf.ActionHandlers.ActionCPU` and let `SimulatorSetup` initialise the match. A `GameController` with the timing plugin registered is stepped frame by frame, with a host frame after each update. I cap the loop at 5000 frames so a stuck match fails the assertions instead of hanging the run.

To watch the match I subscribe an `IObserver<Simulator>` that reads the simulator the way the commentary engine does. It counts half-time breaks whenever the status is `regular_pause`. It considers an action played only when the director has no waiting actor, the status is `regular_time`, and the response's `OutcomeId` is non-zero. For such an action it looks up the shipped sentences by the request's `PhaseUid` and asks for a random text for the outcome, counting it when the result is not empty. A missing commentary line therefore shows up as a lower count rather than a crash. It counts a response as a goal when `Goal` or `Assist` is set.

The assertions are:
- the end callback fires;
- the status is `final_time` and `MatchTime` is 90;
- exactly one half time was seen;
- 90 commentary lines were counted;
- the watcher's goals equal the sum of `TeamGoals` for teams 1 and 2.

The line count is the most fragile value. If the pacing of actions per minute changes, it changes too, and that is a regression I want to see.

The time director gets its own unit test, so the thresholds are pinned without a full run. I construct `SoccerTimeDirector` with 45, 90, 105 and 120, probably the half-time, full-time, extra-time half and extra-time end marks. Then I step a `SimulatorMatchData` through the transitions:
- at 45 in regular time the next status is `regular_pause`;
- from the pause it returns to `regular_time`;
- at 90 with overtime allowed and a draw it goes to `warm_up_regular_extra_time`;
- after one goal for team 2 it goes to `final_time`.

I also check that moving from regular time to the pause requires a change of field. The remaining arguments of `GetNextMatchStatus` stay neutral (false, -1, -1, 0, 0). The two -1 values probably mean no first-leg result, but their exact meaning still needs a look before I rely on them elsewhere.

No production code changes for this; the tests only exercise what the project already has. The new usings cover the converter, simulator and the `UnityEngine.StandIn` host the frame stepping relies on.